The connector's import methods pass inconsistent import modes. Some documents use Create, partners, materials and wage documents use Add, and fixed-asset, complect and price-list imports use FULLIMPORT. Every import through this Excel connector should run in the one mode that keeps the state of the record as supplied. That makes the behaviour uniform and predictable for callers across all document types.

Each connector method fills an exchange object, opens a transaction with BOS.BeginTrans, calls Import, and then commits. Afterwards some methods advance a stored document counter when it still equals the number just used. One thing that differs between these flows is the ImportMode argument. Cash, payment, received-document and material-return documents here use ImportMode.Create. The partner and material imports, and the wage, fee and invoice imports elsewhere in the connector, use Add. Fixed-asset, complect, complect-part and price-list imports use FULLIMPORT. This mix probably means that the state a caller sets on a document is sometimes overridden, depending on which method they happen to call.

I'll switch every call to ImportMode.PreserveState rather than settle on one of the existing three. None of those three clearly states the intent that the object's state as supplied should be kept. The transaction boundaries and the counter-advance logic stay exactly as they are, so a failed import still leaves mLastErrorMessage set and the counter untouched. The comment that cites ImportMode.Add as used for partners and materials must be updated to match. Tests should import a document with an explicit state through each connector method and check that the saved record keeps that state. Tests should also confirm that counters still advance only when the stored number was used. I still need to check how the core's Import treats PreserveState for brand-new records compared with existing ones.